Starting a video capture on a device where Everyplay recording isn't supported hides the whole UI, and nothing ever brings it back. The user is stuck with no controls. The UI should only disappear when a recording actually starts, and stay visible when recording can't happen.

Right now CaptureVideo calls GUICanvas.SetActive(false) as its first action. It does this before it checks Everyplay.IsRecordingSupported() && !isRecording. When recording is unsupported, or one is already running, the canvas is still hidden. StopRecording and PlayRecording restore the canvas, but they probably never run in that case, so the UI stays gone. I'll move the hide inside the supported branch so it only happens together with a real recording start. I prefer that to adding a restore on the failure path, because then the canvas never flickers off at all.

For the test, the shared setup should default Everyplay.supported to true so other tests keep their behaviour. The capture test should first set supported to false, run StartCapture, and assert GUICanvas.activeInHierarchy is still true. Then it sets supported back to true and starts capture again. The existing assertion covers the recording path: isRecording is true, Everyplay is paused, and the canvas is hidden.